In CopyPasteOptions, getNativeObject uses locals named result and result2, which say nothing about what they hold. The other wrapper classes are getting the same cleanup. The method should read clearly, owned pointer versus returned native pointer, while behaving exactly as it does now.

Today getNativeObject copies m_pOwnedObject into a local. If that local is non-null, it is returned. If it is null, the method returns m_wpRefObject.getValidPtr(). The names result and result2 hide this. A reader cannot tell that the first is the owned pointer and the second is the pointer handed back to callers. I'll rename them ownedObject and nativeObject. That matches the method name and the same rename being done in ExternalResourceLoadContent and CodeCheckingParameterServiceData, so the wrappers stay uniform.

I could collapse the branches into a single conditional expression. I'm keeping the explicit if/else instead, so the shape stays identical to the sibling classes and the edit remains a pure rename with no change in evaluation order. The null check and the getValidPtr fallback stay exactly as they are. getNativeObjectAsCopyPasteOptions is untouched. Nothing new needs testing. Existing coverage should simply confirm that both the owned and the referenced paths still return the same pointers.